Under Mono, after the self-service parking kiosk issues a paid stay's receipt and the DTE track-id message box is dismissed, the kiosk window does not get the keyboard focus back. The barcode scanner types into the focused window, so the next ticket scanned at the kiosk is lost. Windows gives focus back to the form the dialog came from, and Mono should do the same.

Today the kiosk (FrmPosAutoServicio, opened from btnAutoServicio on FrmMenuPrincipal) issues the receipt through GuardarIngresoBoleta. That path raises a modal box showing the DTE's track-id. On Windows, closing the box reactivates its owner, so the scanner's keystrokes reach the kiosk again. Under Mono nothing restores the focus, so the keys go nowhere useful. The kiosk could refocus itself after each message box, but the gap is in how Mono handles focus, not in this one form. I would rather add a focus patch in the MonoSerialEvents library next to GridColumns and ListValues. It would hand the keyboard back to the form a closed dialog came from. It gets registered at start-up in ApplicationEvents, and BaseDemo loads the same patch so tests run with what the program gets.

The test drives the real flow on an STA thread. It configures the printer, opens the kiosk from the menu and sets up its DTE company. It then invokes GuardarIngresoBoleta with Contestando answering the box. It asserts that the stay gets receipt number 3003 and that kiosko.ContainsFocus is true. ContainsFocus also accepts a child control holding focus, which is enough for the scanner. The test then closes the kiosk and disposes the menu so later tests start clean.